The startup-and-resolution test builds the program and then sets up state by hand. It applies the command-line options, runs the background initializer directly, and puts a user straight into the global context. So it never goes through the real startup path or the real login, and a break in either would go unnoticed. The test should start the program the way the executable does and log in through the program's authentication service. It should then still check that every registered component resolves, and excuse only those that cannot be built until the file is further along.

Today `ChaquePartieEstJointeEtChaqueComposantEnregistreSeResout` creates a bare `Programme`, calls `AppliqueCommandLineOptions` and then `Get<BackgroundComponentsInitializer>().Run()` itself. It waits for `IsInitialized` and checks that `IReferentielRepository` is initialized. It then takes an external user with a concession from the server's store under the store lock and hands that user to `ITelefiGlobalContext.DefinitUtilisateurConnecte`. Finally it starts a new file through `IMontageDossierContext.DemarreNouvelleAffaire()` and resolves every handler. A failure is forgiven only when it comes from a service with no implementation yet or from a missing WPF assembly.

The trouble is that these shortcuts reproduce the program's startup and login instead of exercising them. If the real startup stops launching the initializer, or authentication stops filling the connected user correctly, this test keeps passing. I want the test to go through `new Programme().Demarre()`, which probably runs the same sequence as the executable: options, shell, and the wait window that waits for the reference data. I also want it to log in with `IAuthentificationService.Authentifier(login, password)`. I keep the wait on `BackgroundComponentsInitializer.IsInitialized` and the repository assertion, because resolving screens before the reference data are loaded would be unlike the real program.

For the login, I only pick the user inside `lock (Serveur.Hote.Entrepot.Verrou)`. The authentication call itself goes to the server, which probably takes that lock on its side, so calling it while holding the lock risks a deadlock. I assert `connexion.EstAuthentifier` with `connexion.Message` as the failure text, so a refused login says why instead of surfacing later as strange resolution errors. `Utilisateur` comes from `Pribenia.Telefi.Bo.Habilitation`, so that namespace needs a using.

Once the user is really logged in and the dependency graph is built, some constructors go further than before. Two of them read parts of the file that only exist at a later stage. `SimulateurComparatifEconomieImpot` wants the duration and rate that pricing sets, and `GestionNotesViewModel` wants the pricing of the decision shown. One alternative is to drive the file through pricing and a decision, but that would turn a resolution test into a scenario test that depends on much more of the product. Another is to forgive every activator failure, but that would hide genuine constructor bugs. I prefer a named, documented list of those two full type names, with a comment saying why each is there.

The match is a substring check for "ComponentActivator: could not instantiate " followed by the type name, so only an activation failure of exactly those classes is excused. A missing dependency or a registration problem for the same class still fails. The list is exact, so a new component with the same problem has to be added on purpose. I also extend the comment above the loop to mention this third excuse.

Starting through the real path has a cost under Mono. The wait window and shell are now part of startup, and other screens opened after login may touch WPF. The concession hand-off test, for example, opens the montage screen, which changes the shell logo through a WPF `ResourceDictionary`. That test has to be skipped, with the reason spelled out, and since `Fact(Skip = ...)` skips it on every platform, it no longer runs on Windows either. The updated test should pin three things: the program starts through its own entry path, a real user authenticates successfully, and every handler resolves except the documented exceptions.